The XML serialization code for the graph widget is full of `(object)` casts in front of interface type tests, for example `(object)array[i] is PPRGraphNodeExtIF` and `(object)graphModel is MultiRelTypeModelIF`. The same pattern appears in null checks in the widget classes, such as `(object)cmdID != null`. These casts add nothing and make the code harder to read. They also suggest to readers that some special comparison rule is being avoided. I want these checks written in plain C#. The XML that is written for nodes, extended properties, containers and multi-relation models must stay exactly the same.

Several serialization paths write graph nodes to XML. Each one sets `UID`, `Alias` and `Icon` on a node. It then checks whether the node is a `PPRGraphNodeExtIF` and, if so, writes its properties. One path also checks for `PPRGraphNodeContainerIF` and walks its children. Another checks whether the graph model is a `MultiRelTypeModelIF` before it chooses how to get the node array. Every one of these type tests first upcasts the operand to `object`. The null checks in the widget's command and library registration do the same with `(object)cmdID`, `(object)graphCmd`, `(object)iJarLibrary` and `(object)libraries`.

For an `is` test against an interface, the `(object)` cast has no effect on the result. The runtime type check runs on the referenced instance whatever the static type of the expression is. A null operand yields false in both forms, though a null entry in `array` would already fail at `getLabel()` before it reached the check. The only case where the cast would matter is a value-type operand, where it would force boxing. `PPRGraphNodeIF`, `CATGraphModelLinkKey` and the node array elements are probably interface or class types, so nothing changes. I still want to confirm this against their declarations.

The null comparisons need more care. Casting to `object` before `!=` forces a reference comparison and bypasses any user-defined equality operator. For `string`, the overloaded operator treats null the same way, so `cmdID != null` and `iJarLibrary != null` give the same answer. For `graphCmd` and `libraries`, I expect `Hashtable` and `Vector` not to overload `==`. I should verify that in their definitions, because if either one does, the plain comparison would route through it.

I am removing the casts rather than switching to pattern matching such as `is PPRGraphNodeExtIF ext`. The bodies already cast explicitly right after the check, and folding the two steps together would touch more lines than this cleanup needs. The goal here is readability with identical behavior. Replacing the null checks with `is null` or `ReferenceEquals` would keep the reference semantics explicitly. That only matters if one of these types has an overloaded operator, and I don't expect one.

The rest of each method stays the same: the attribute writing, the property loops, child handling and the branch on `attributeValue2 == null` under the multi-relation model. The same cleanup applies everywhere the pattern appears in the XML writer and the widget's registration methods. Other files in the namespace probably contain the same idiom and are worth a search. One thing to check after the build: if any target type were sealed and unrelated to the operand's static type, dropping the `object` upcast could turn a silent check into a compiler warning that the expression is never of that type. With interfaces this should not happen, but I will read the build output for it.

A test should pin down the serialized XML for four cases. The first is a plain node, which should produce only `UID`, `Alias` and `Icon`. The second is a node that also implements the extended interface, which should produce a property child per entry. The third is a container node, which should include its children. The fourth is a graph whose model implements the multi-relation interface. Comparing output from before and after for the same graph should show no difference. For the widget side, calls to `addCommand` and `addLibrary` with a null id, and then with a valid id on a fresh instance, should confirm that the collections are created lazily and that `getLibraries` behaves as before.